The locker hub tool selection screens (compartment tool removal and the other screens built on the shared locker hub selector) have no way to be set up with their tools, title, accept callback, select-all setting and inactivity timeout. Scanning while the list is open also does nothing. Scanning a compartment should select the tool assigned to it, and scanning a tool tag should select that tool, each only where the screen supports it. Operators need this so they can pick tools by scanning instead of scrolling.

The abstract locker hub selector already holds readonly fields for the device info, the scanner lock and the two scan-to-select flags, and it overrides OnFinished. Nothing assigns those fields, though, and nothing subscribes the selector to ProcessedScanEvent, so a scan never reaches it. I'll add a protected constructor that takes the device info, title, the not-selected and selected tools, the accept callback, select-all, the two scan flags and an optional inactivity timeout. It stores the fields and subscribes OnProcessedScanEvent on a background thread. The fixed column labels (Available, SelectedItems, Continue) go straight to the ToolSelectVM base, so subclasses only choose the title and the flags. The base's other slots (speak, extra options) stay null or false.

RemoveToolsFromCompartmentSelectVM will pass both flags as true. The drop-off, delivery, receive, pickup and FxDoorPicker view models get their own constructors. I'll also drop the unused MVVMFramework using and add System.Collections.Generic for List. Because the subscription is background-threaded, I still need to check that the existing OnProcessedScanEvent takes mScannerLock, and that OnFinished unsubscribes so a closed selector stops reacting to scans. A test should check that a compartment scan selects the assigned tool only when compartment scanning is on, that a tag scan selects the tool only when tag scanning is on, and that no selection happens after the screen finishes.